In the FireHydrant utils, the helper that builds a square of curves around a point names its lower-edge point `bom`, which is unclear next to `up`, `left` and `right`. Rename it so the code reads plainly, matching the readability cleanup in neighbouring utility code, with no change in behaviour.

The method converts `radiu` from millimetres to feet. It then extends the input point along ±BasisY and ±BasisX to get four edge points. From their coordinates it builds the corners leftUp, leftDown, rightUp and rightDown at Z = 0, and creates the bounding lines from those corners. The lower edge point is called `bom`. That is the only name out of step with `up`, `left` and `right`, and a reader has to guess what it means. Calling it `down` fits the existing `leftDown`, `rightDown` and `down1` names.

This is a pure rename inside one method. `bom` is a local variable, so only its declaration and its two uses in leftDown and rightDown need to change. Nothing outside the method depends on the name. The geometry must stay identical. A test that checks the four corner coordinates and the resulting lines for a known point and radius should pass unchanged before and after the rename.